Server responses are checked for success by comparing `response.Code` against a bare number typed out at every call site: in GameManager coroutines for equipment, research, buildings and speed-ups, and in many UI and store scripts. The meaning of that number is never stated, so a typo or a differing value would go unnoticed. I'd like the "request succeeded" status defined once, alongside the response type, and every call site to refer to that single named definition. No gameplay or UI behaviour should change.

Right now every coroutine that talks to the request manager creates a `Response`, yields on a `RequestManager` call, and then branches on `response.Code == 200` or, in a few places such as `UseFreeSpeedUp`, on `response.Code != 200`. In this partial `GameManager` class that covers upgrading, equipping and unequipping equipment, normal and instant research, creating, instant-building and instant-demolishing buildings, and the free speed-up. The same literal shows up across many other scripts: march presets, the embassy, gold mine and gold collection, event history, rallies, hero and march preset resets, login and init. Some of those branches are empty, like the ones after `EquipEquipment`, `UnequipEquipment` and `Research`. Their bodies don't change. Only the condition does.

The problem isn't a wrong result today. The success code is a magic number repeated dozens of times, and nothing in the code says that 200 means "the server accepted the action". If the meaning ever has to change, or someone mistypes a digit in one place, that site fails quietly. The cleanest fix is a named constant on `Response` itself, `Response.STATUS_OK`, because every call site already holds a `Response` and reads its `Code`. It keeps each edit to one token.

I considered an `IsOk` property or helper on `Response`. That would read a little better, but it changes the shape of every condition, including the negated ones, and adds more room for mistakes in an edit this wide. An enum for codes would mean retyping `Code`, and other code probably compares `Code` in ways I haven't checked. A constant whose type matches `Code` leaves every comparison as it is. `==` stays `==` and `!=` stays `!=`.

For the edge cases, the constant must hold exactly 200, or every success branch flips. Its type should match `Code` so no conversions creep in. I need to keep the negated checks negated, in `UseFreeSpeedUp` here and in the Google quest start and gold send elsewhere. Some scripts name the variable `res` rather than `response`, as in the event history, so a search for `response.Code` alone would miss them. After the edit I should search the whole project for any leftover `Code == 200` or `Code != 200`, and for other hard-coded status numbers that probably belong next to this one. Some of those are probably in files I haven't opened yet.

A test should pin down that `Response.STATUS_OK` equals 200. It should also check that a response with code 200 still takes the success path in a representative coroutine, for example that a successful instant build still calls `PlaceBuilding`. And it should check that a non-200 code in `UseFreeSpeedUp` still shows the general "action not completed" modal.